The main menu form exposes its GNSS controller under the product-prefixed name zalriViaGNSSController. That name reads awkwardly and is inconsistent with the namespaces around it. Settings and sensor forms should reach the controller through a plain GnssController member. Behaviour must not change: the same rover components, serial numbers and stored settings are used.

In this connector-direction form, the controller is reached in two places. One is the call to GetPossibleDirectionsConnectors with the stored LogoForward, which fills the listbox. The other reads the SensorUnit component's SerialNumber from rover.Components, which is passed to StoreBuiltInSensorCalibrated with false so that calibration must be redone. Nothing here is broken. The work is a rename of the member on mainMenuForm to GnssController. Only the access path changes: the same method, the same rover field, and the same component keys.

I am renaming rather than adding an alias property, so that no caller keeps the old spelling. That means every reference has to move together: the logo-direction form, the sensor settings list, the pitch-axis and direction-normal forms, and the form that indexes SensorFixed. It also covers whatever defines the member, which probably needs a look. A successful build is the main check. A test should pin down that choosing a direction still marks the SensorUnit serial as uncalibrated.